Saving and loading player data breaks on devices whose regional settings use a non-Gregorian calendar, such as Arabic (Saudi Arabia). The save code works out the paddle timer and daily gift timestamps from fixed date strings. On those devices the strings are read in the local calendar, so saving or loading fails, or the timestamps come out wrong. Players in those regions can lose progress or get broken timers. Saves should round-trip correctly whatever the device culture is, and existing saves from ordinary Gregorian devices must keep loading unchanged.

In the save routine, after writing `selectpet`, `paddle` and `paddlebuy`, the code builds a reference instant by calling `DateTime.ParseExact` on "1970-01-01 09:00:00" with `CultureInfo.CurrentCulture`. It subtracts that from `timepaddelTime` and writes the difference in seconds as an 8-byte double. It does the same for `dailygiftTime`. The load routine parses the same string the same way and calls `AddSeconds` on the stored doubles. A `TempDate` is also parsed from "2009-05-25 23:59:59.000" with the current culture, though nothing in this stretch reads it.

The cause is the culture argument. `ParseExact` reads the year, month and day through the culture's calendar. Under ar-SA that calendar is Um Al-Qura, so "1970" is taken as a Hijri year. That is probably outside the calendar's supported range, and the parse then throws, which breaks both save and load. Under a culture whose calendar accepts the number, the parse succeeds but gives a different instant, so the stored seconds mean something else than on a Gregorian device. These strings are fixed Gregorian constants and must not depend on the user's locale.

I'll pass `CultureInfo.InvariantCulture` at all six call sites: both parses plus both `TempDate` parses in save, and both parses in load. The invariant culture always uses the Gregorian calendar and keeps the existing format strings valid. I could also build the reference with a `DateTime` constructor, which would avoid parsing altogether. I prefer keeping the parse calls and changing only the culture, because the reference value for Gregorian users stays exactly what it was. That keeps the byte layout and the meaning of already stored doubles the same.

On edge cases: saves written on Gregorian-culture devices decode identically after the change. On a device whose calendar accepted these years, the old epoch differed, so its existing saves will probably load with shifted timestamps. I think that is acceptable because those values were never portable. I should also look for other `CurrentCulture` date parsing or formatting elsewhere in the project that could fail the same way.

The test should switch `CultureInfo.CurrentCulture` to ar-SA around both the save request and the load request. It should restore the original culture in a `finally` block so other tests aren't affected. It should then check that the loaded data comes back intact, including that `timepaddelTime` survives the round trip. Before the fix, this scenario should fail under ar-SA.